The BarcodeKeys class is supposed to name the fields of the barcode list columns. Today every member is an uninitialised static property, so each one is null or zero, and some are typed long. None of them can be used as a column or key name, and none can appear in constant contexts. Each member should instead carry its fixed field-name string in camelCase, so that bill models can refer to barcode columns reliably.

Right now BarcodeKeys is a static class of auto-properties with getters and setters and no initial values. The string members are null by default. StockId, StockLocId, DcStockId and DcStockLocId are long, so they default to 0. Anyone who reads BarcodeKeys.Barcode to index a DataRow or build a lookup path gets null. Anyone who reads StockId gets a number where a name belongs. The properties are also settable, so any code could overwrite them at runtime. The class is clearly meant to be a list of column names, so the right shape is const strings. Using const rather than static readonly lets the values appear in attribute arguments, switch cases and interpolations that the compiler can fold. Every member, including the Id-type ones, becomes a string whose value is the camelCase form of its name, for example "stockLocId" and "dcStockLocName". I'll also add a summary comment and group the stock and dcStock members in a consistent order.

Callers that treated the long members as numbers will no longer compile. Any assignment to these members will also break, so I'll need to look at where BarcodeKeys is used. The bill models' lookup mappings are already moving away from nameof(PdaScanDetail.BarcodeList.X) and build paths like "BarcodeList.StockName" instead. I should check whether the camelCase values match the actual column names the barcode tables and the front end use. A test should assert, for a few members, that each constant equals its camelCase literal, such as Barcode being "barcode" and DcStockLocId being "dcStockLocId".